The settings class that reads and writes the digest configuration XML has two private constants misspelled as "Attribyte" (ValueAttribyteYes and ValueAttribyteNo), and a local variable in the requisition loader is spelled reqAttib. These typos recur everywhere the YES/NO attribute values are compared or written, which makes the code harder to search and read. The same pass should also drop a redundant float cast in the percentage output for a negative DigestSize. Behaviour must not change: the same XML must parse and serialize exactly as before, with the same error messages.

The class parses attributes such as Need and SetExpressions by upper-casing their value and comparing it with two private string constants holding "YES" and "NO". Those constants are named ValueAttribyteYes and ValueAttribyteNo. The typo spreads to every use: the DOS-formatting and Unicode-normalization preprocessing flags, the requisition loader, the SetExpressions check, and BoolToYesNo when writing XML back. In the requisition loader the local XmlAttribute is also misspelled as reqAttib. None of this is a bug, but anyone grepping for "Attribute" misses these uses, and the mistake gets copied into new code.

I'm renaming the constants to ValueAttributeYes and ValueAttributeNo and the local to reqAttrib. The constants are private, so all references sit inside this class, and renaming them all at once keeps it compiling. I could leave the old names and add correctly spelled aliases. That is pointless for private members and would leave two names for one value. Their values, "YES" and "NO", stay as they are, and that is what matters for the file format.

The exception messages must stay the same. In the requisition loader the message is assembled from reqElementName and the raw attribute value. Only the variable it reads changes, so the text users see is unchanged. The SetExpressions error message interpolates the constants, which still yield "YES" and "NO". The checks keep their exact form: preprocessing flags are true when the attribute is missing or not equal to NO after ToUpper. A requisition is cleared on NO, kept on YES, and anything else throws.

In the serialization of a negative DigestSize, the code currently writes ((float)(-DigestSize)/100.0f) before formatting with the invariant culture and appending "%". Dividing by the float literal 100.0f already promotes the operand to float, so the explicit cast adds nothing. Writing (-DigestSize/100.0f) gives the same value and the same string. The unary minus binds to DigestSize before the division, so precedence does not change. I'm assuming DigestSize is an integer type, which the ToString() call in the non-negative branch suggests. For any integer type the float literal forces float arithmetic. The non-negative branch stays as it is.

This fits a broader tidy-up. Elsewhere a similar redundant cast in a Weight getter on Entries.Count goes away, and a couple of "create a local, then Add it" pairs are collapsed into single Add calls. I'll keep each edit strictly behaviour-preserving so it can be reviewed quickly.

Tests should pin down round-tripping. Loading a settings document where Need is "yes", "No", missing, or some other value should give the same Requisitions flags, preprocessing flags and DetectSetExpression as before. An invalid value should still raise an IOException with the same message text. Saving should write "YES"/"NO" from BoolToYesNo, and for a negative DigestSize such as -2550 it should write the same percentage string as the old cast produced. A grep for "Attribyte" and "reqAttib" should return nothing afterwards.